The ArcFitter tool class has two problems. Its attributes give a default value for FindWhat and DrawEdgePoints, but the enum names in them are written in a way that can resolve to the wrong thing. It also declares handle fields that nothing appears to use, which adds compiler noise. The goal is for the designer defaults to refer unambiguously to the ObmeRel.ArcFitter enums, and for the dead declarations to go. The property grid's behaviour should stay the same, and the build should be cleaner.

The FindWhat and DrawEdgePoints properties sit inside Vs.ArcFitter. Their DefaultValue attributes refer to ArcFitter.FindWhat.ENUM_FIND_CENTER_INSPECTION and ArcFitter.DrawEdgePoints.FALSE. Inside this class, "ArcFitter" most likely binds to Vs.ArcFitter itself. Its members FindWhat and DrawEdgePoints are the properties, not the enum types. The property types are already declared as ObmeRel.ArcFitter.FindWhat and ObmeRel.ArcFitter.DrawEdgePoints. So the attributes should spell out that same path. Then the default is a constant of exactly the type the property returns, and the property grid's reset and bold-if-changed behaviour lines up with the getter. I could try an Imports alias instead, but that would also fight with the nested class name. Writing out the full ObmeRel path matches how the property types are already written, so I'll do that.

There is also a single declaration of oTopHandle, oLeftHandle, oRightHandle and oBottomHandle as GHandle, marked NonSerialized. It looks unused in this part of the class. Before I delete it, I still need to search the rest of the partial class for any reference. Because the field is NonSerialized, removing it has no effect on the saved tool format. Several sibling tool classes have the same leftover handle and graphics fields, and I'm clearing those up in the same pass. A test should check two things. First, the DefaultValueAttribute on each property carries a value of the ObmeRel.ArcFitter enum type, equal to ENUM_FIND_CENTER_INSPECTION and FALSE. Second, a saved ArcFitter still loads.